The database client's request methods take the auth token as a bare parameter named `t`, and the user model exposes it as `T`. The same goes for other terse or inconsistent names, such as `iD` and a snake_case `due_date` parameter next to `dueDate` in a sibling method. These names make the API hard to read and easy to misuse when calling it. Rename them to clear, conventional C# names across the client, the user model and every caller. Behaviour and the data sent to the server must stay exactly the same.

Today the client methods `UpdatePassword`, `AddRecord`, `UpdateRecord`, `GetRecordDetails` and `DeleteRecord` each take a trailing string `t`. They pass it straight through to `MakeRequest` or `MakeGETRequest` as the auth token. `UpdateRecord` names its date parameter `due_date`, while `AddRecord` uses `dueDate`. `GetRecordDetails` names its id `iD`, while `DeleteRecord` uses `id`. Callers get the token from `Data.Engine.User.T`. None of this is wrong at runtime, but `t` says nothing about what the value is. The mixed casing breaks normal C# parameter conventions.

My plan is a pure rename. I'll change `t` to `token`, `due_date` to `dueDate` and `iD` to `id`. I'll also rename the `T` property on `UserBasic` to `Token` and update every call site in the scene workers, including the `new UserBasic { T = "" }` initializer used when forgetting the user. I'm keeping the wire format fixed. The form keys like "due_date", "h", "m" and "record", the endpoints, and the query string in `DeleteRecord` all stay literally as they are, because the server depends on them. Only C# identifiers change. The parameter order also stays put, so positional callers still bind correctly.

The property rename is the risky part. If `UserBasic` is serialized or deserialized from a server response or local storage, changing `T` to `Token` could silently break that mapping. I need to check how `UserBasic` gets populated and whether it needs an attribute pinning the JSON name. Callers using named arguments would also break at compile time, so a full build will flush those out. For tests, one should pin that each method still sends the same form fields and path, with the token passed through. Another should check that a logged-in user's token survives a save and reload.